The map code has redundant casts: the tile creation in the grid setup casts an already-typed result to GameObject, and the neighbour lookup casts x and y to int before calling GetNode. These trigger IDE and analyzer warnings and add noise. They should be removed without changing behaviour.

When the grid is built, each tile comes from Instantiate(defaultTile, node.Center, Quaternion.identity) followed by "as GameObject". defaultTile is probably declared as a GameObject, so the generic overload already returns GameObject and the "as" cast does nothing except hide the type. Later, in the neighbour search, the node parameter is reassigned via GetNode((int)x + xOffset, (int)y + yOffset). x and y were read from the original node earlier and are probably already ints, which makes the casts no-ops. I still need to confirm both declarations before dropping the casts.

The fix is to delete both casts. I am leaving everything else alone on purpose, including the reuse of the node parameter, which the comment there already explains. If x or y were floats, dropping the cast would either fail to compile or change which overload is called, so the declared types are the real check. Nothing new needs a test. The existing tiling and pathfinding behaviour should stay the same, and a clean build with the warnings gone is the signal that the cleanup worked.